The VALRIVEX business objects depend on model types that live in other business-layer namespaces. Removing those cross-namespace references breaks the question bank response and Excel import. The question bank model should be available within the VALRIVEX namespace so the module builds on its own.

This file already holds ResponseQuestionBank alongside a class with a Message property. The question bank model that goes with them is probably defined elsewhere and reached through a using of another business-layer namespace. Sibling files are dropping their usings of BusinessLayer.ADMIN.BO, BusinessLayer.BO, valrivexDO and BusinessLayer.DBContext. Once those go, anything that refers to the question bank model by that route no longer resolves. I am defining the model directly in BusinessLayer.VALRIVEX.BO rather than keeping the using, because the aim is for the module to stand alone.

The model carries an Action string, the ids and names for branch, class and subject, ModuleId, the question text and image, four answer options, CorrectOption, InsertedUserID and a QuestionBankIdList string. It also holds lstExcel, a list of ExcelQuestionareImport, which is defined alongside in the same namespace. I have to check that no second definition of the model remains anywhere the compiler could see, or references become ambiguous. A build of the project is the main check.